The data-access layer still has a `GetMessages<T>()` lookup for the local `Message` table that nothing seems to use any more. Alongside similar leftovers elsewhere, it makes the layer harder to read and maintain. Its behaviour also drifts from the other list lookups, so readers are misled about how empty results are reported. This dead method should go, and the app should keep building and behaving as it does now.

Today `GetMessages<T>()` reads every `Message` row ordered newest-first by `rDateTime`. It reports `ClientErrorNoData` with `IF0207` when the table is empty, null or throws, and `OK` with `IF0205` when there is data. The type parameter `T` is never used. The response is built with `new` rather than `Tools.GetDefaultResponseList`, so it lacks the defaults other lookups start with until a Set call runs. I could align it with the other list lookups by using the default response and treating an empty table as an empty OK list. But if nothing calls it, fixing it only keeps dead code alive. So I'm removing it and leaving the `#region Message` markers in place.

Before deleting it I'll search the solution for callers, including calls through an interface or by reflection. Any interface or mocks that declare `GetMessages<T>` probably need the same removal, and that still needs a look. Other stale methods in this layer are going too, such as `GetPayPolicies`, `GetMobileAccess`, `GetGroups<T>` and several FMLA requests. `GetMobileAccess` carries a comment comparing itself to `GetMessages` that would no longer make sense. There's no new behaviour to test. The check is that the solution compiles and the existing message screens, which presumably use other lookups, still load.